The table-definition builders in the FenteLor entity classes, including the one for rsinstrtyperef, assign the new TableDefinition to a local variable only to return it on the next line. We want every builder to return the definition directly, so the pattern reads the same everywhere and the redundant step goes away. The resulting definitions must stay exactly as they are.

Right now the rsinstrtyperef builder constructs a Meldanix.Data.TableDefinition into a local, retVal, and then returns it. It passes the name from nameof(rsinstrtyperef), tabCols, tabIndexes, DbSpace.DRANEREL, the type, and the owner "dranerel". The local serves no purpose. Nothing reads or changes it between the assignment and the return. The same pattern appears under different local names (retVal, tableDefinition, tableDef, table, defs) across many sibling builders, sometimes with stray blank lines in between. That inconsistency is the real motivation here, since there is no bug to fix.

I'm going to return the constructor call directly in every builder rather than just standardise the variable name, because the local carries no meaning. I have to keep every argument exactly as it is. That covers the DRANEREL8 versus DRANEREL placement, the Data space in zoneform*, and the odd (DbSpace)(1) cast, which I won't touch here. Behaviour shouldn't change, so each TableDefinition's name, columns, indexes, space and owner should stay exactly as they are. The useful check is that every constructor call keeps the same arguments.